The animal behaviour scripts are hard to read because many local variables and parameters have meaningless names such as ddd, rrr, ooo, qqq, ccccc, cccaaaaaa, xxtt1 and hssk. Anyone tuning the giraffe's wandering, water avoidance, tree and player reactions, or turn stepping has to trace each value back to guess what it means. We want these names replaced with short descriptive ones in the project's Turkish style, used the same way across the giraffe, pigeon, hyena, boar and similar scripts. The games's behaviour must stay exactly as it is now.

The giraffe script works, but its locals tell the reader nothing. The map-limit search keeps a try counter in ddd and a random heading in rrr. The water-turn search keeps its counter in ooo. The tree check pads the collider name into cccaaaaaa and picks a deflection angle in xxtt1. The player-approach reaction builds a target yaw from rrr1 plus a random offset ppp. The turn stepper calls the angle still to go qqq. The collision handler pads names into ccccc, and HitFromAAAA takes its damage as hssk. The logic around these names is clear once decoded, and the comments already explain it. So the fix is renaming and nothing else.

I'll use Turkish names to match the surrounding identifiers (rot_nihai_y, su_y, carpma, yavaslatma_b). The counters become sayac and sayac2, the padded name becomes isim, the deflections become sapma_aci, hedef_aci and sapma, and the remaining angle becomes kalan. The sibling scripts use the same choices: pigeon's bla also becomes kalan, and hyena's tree deflection also becomes sapma_aci. I'd rather keep one vocabulary than invent a different name in each file. I'm leaving field names alone. Renaming fields like ttt or rot_t would touch much more code and risk breaking anything that reads them from outside, whereas locals and parameters are contained. HitFromAAAA keeps its method name, because callers probably reach it by that name, perhaps through SendMessage. Only its parameter changes, to hitpower, in the giraffe, hyena and boar alike.

One rename also fixes real confusion. In the water-turn code, ttt is assigned without a declaration, so it is probably a float field. Then the screen-projection code declares a local Vector3 also named ttt, which hides that field inside that method. Calling the local ekran_pos removes the clash, and another script's version gets the parallel name ekran_yer.

The main risk is collisions. Each new name must not clash with another local in an enclosing or overlapping scope, and must not hide a field. For example, ileri is already a local in the giraffe's approach check, so I can't reuse it for anything near there. isim appears in both the tree check and the collision handler, but those are separate methods, so that is fine. I'm giving the water-turn counter sayac2 rather than reusing sayac, so there's no doubt if the two searches turn out to share a method. In the pigeon, the new local donma2_t echoes Ana.donma2_t. The Ana reference is qualified so it still resolves, but I need to check the pigeon has no field of that name. The same goes for its new x, y, mesafe and sure locals and the other scripts' mes and ileri.

Comments must follow the names. The collision handler's note says the padded string now has four characters, so taking two stays in range, and it names ccccc. It has to say isim instead, or it points at nothing. The padding itself, appending "12345" before Substring(0,4), stays as it is, because it is what keeps short names in range.

For verification, the project must compile cleanly, which catches any scope clash or missed use. After that, the behaviour should be identical. The random ranges stay the same: 10 to 320 for the search heading, 10f to 30f for tree deflection and -75 to 75 around the player's yaw. The 11-try limits with 30-degree steps, the clamp on the last turn step, and the damage subtracted from eng all stay the same too. A quick play session, steering animals into map edges, water, trees and the player, should show no difference in how they turn.